When a measurement file is loaded, each data line is counted twice. The sample count is doubled, and anything derived from it comes out wrong, such as the current distribution or histogram. Each line should be counted exactly once, so the statistics match the samples actually recorded.

In both file-reading loops of MeasurementChart, the code splits LineBuffer on _ValueSeparator and increments ValueCounter. It then parses the timestamp into tim and increments ValueCounter a second time. So every line adds two to the counter. Whatever uses ValueCounter as a sample count or index probably sees twice the real number of points, which could leave gaps or skew the binning in statistics. The fix is to drop the second increment in each loop and keep the one right after the split. That way the count still rises before the NaN checks on LineParts, as it does today. I'm not moving the increment to after the value checks, because that would change which lines count.

Both loops have the same duplicate, so both need the fix. Other readers of ValueCounter still need a look to confirm they expect one step per line. A test should load a two-level current waveform and open the current's statistics chart. It should check that the first and last bins each hold about half the samples.